Waking a machine on the local network does not work: with no gateway set, the magic packet is sent to the broadcast address but never goes out, because the socket is not in broadcast mode. Each attempt also leaves a socket open. Sends through a gateway should use the normal UDP send path. Local wake-up must work reliably.

When a host has no gateway, the code creates a WOLTTool (probably a UdpClient subclass, since it exposes Active and Client), connects it to IPAddress.Broadcast on the host's port, calls SetClientToBrodcastMode and sends. That method sets SocketOptionName.Broadcast to 0, which turns broadcast off, so a send to the broadcast address is refused or dropped. The fix is to set the option to 1. The tool is also never disposed, so every wake-up leaves a socket open until the garbage collector runs. I wrap it in a using block so it closes even if Connect or Send throws.

In the gateway branch the packet goes through SendUDP2. It is unclear why that second helper exists, so I send through SendUDP with the same IPEndPoint built from the gateway and GatewayPort. I still need to check that SendUDP accepts those arguments and that nothing else needs SendUDP2. A test should confirm that the Broadcast option reads as enabled after SetClientToBrodcastMode, and that a send with an empty Gateway raises no socket error.